When panorama datasource lines are repaired before splitting into columns, every negative number loses its minus sign. Negative values are valid data and must keep their sign. Values that run together, such as "12-78", still need to end up as two separate columns.

RepairLine currently rewrites the line with the pattern "( -(?=-))|(-(?=([0-9])))" and replaces each match with a space. Any minus followed by a digit becomes blank, so "12 -78" turns into "12  78" and a standalone "-3.5" becomes "3.5". The split does produce separate columns, but every negative reading comes out positive. The real reason for the repair is glued values, where a negative number directly follows the previous one with no separator. That calls for inserting a separator, not deleting the sign.

So I will match only a minus whose preceding character is a digit or a dot, using a lookbehind, and replace it with " -". "12-78" becomes "12 -78". "1.5-2" splits after the 5. A line-leading "-3" or an already spaced "12 -78" stays unchanged. An exponent like "1e-5" is left alone because 'e' is not in the class. A double minus such as "3--5" would become "3 --5", which probably won't parse, so that case still needs a look. Tests should pin down these cases.